The client/expediente selection form in the Comun project no longer builds against the current Modelo library. Many of the enumeration members and type names it uses have changed there: client types, label genders, program versions, quick-filter kinds, the associate-panel option, opportunity kinds and selection modes. Some of the features it relies on no longer exist. The form should compile again and keep its behaviour for the versions and client types that remain: the expediente filter options, quick filters, "Mis tareas", the associate step and saving settings to the registry. Code that only served the dropped cases should go.

Right now the form refers to names that the model probably no longer offers. It uses `tipoCliente.clientes`, `Generos.Femenino`, `version.SERVIDORORDENES` and `version.GESTION`. It also uses `TipoFiltroRapido.Numerico`, `panelAsociarOpcion.noAsociar`, `TipoOportunidad.Cliente` and `tipoSeleccion.ClientesYExpedientes`. Sibling forms that build against the same model are moving to `tipoCliente.Cliente`, `Alumno`, `Potencial`, `Mutua` and `ninguno`, and to `Generos.Fem`. So this file has to follow the same vocabulary.

There is also a name-resolution problem. The form lives in namespace `Comun`, and there is a `Comun.Configuracion` namespace. A bare `Configuracion.EtiquetasIni` or `Configuracion.ObtenerConfiguracion` therefore probably binds to the wrong place first. Writing `Modelo.Configuracion.` in full removes the ambiguity. The same applies to `ServicioClientes`, which I qualify as `Modelo.Servicios.ServicioClientes.ServicioClientes.tipoCliente.Cliente` in the all-clients label.

For each renamed member I map by meaning, not by spelling. The two versions that add "Contrario", "Procurador propio" and "Abogado propio" become `version.procuradores` and `version.abogados`. "Procurador propio" stays tied to the procuradores version with `bverficproc`, and "Abogado propio" to abogados with `bverficabog`. The expediente-number quick filter becomes `TipoFiltroRapido.Numero`. The "don't associate" check in `asociarAActuacionODocumentacion` becomes `MostrarPanelAsociar.NoMostrar`. The registry save of `cmbTipoBD` is guarded by `tipoSeleccion.Todos`, which is probably the mode that shows both tabs. That one needs a look at the enum to confirm it really replaces `ClientesYExpedientes`. For `btnMisTareas_Click` the opportunity kind becomes `TipoOportunidad.Tareas`. That fits a "mis tareas" button, but it is a meaning choice and not just a rename, so I want to check the enum before trusting it.

Two pieces have no counterpart left. One is the FINANZAS branch that widens `cmbFiltroExp` by 35 to the left and narrows `txtFiltroExp` by the same 35. The other is the busy-resource confirmation. That confirmation relied on `tipoCliente.recurso` and `ObtenerTareasDeClienteRecurso`. It asked before a single selection when a task's `dfecha`..`fechacierre` window covered today. I could try to keep them behind some other flag, but without the version or the client type there is nothing meaningful to test against. So I delete `ConfirmarSeleccionTipoClienteRecurso` and its call in `seleccionar`. A single client selection then goes straight to `seleccionRealizada` and the associate step. The combo layout keeps whatever the designer sets.

The keys, texts and order of the `opciones` combo and the quick-filter list stay the same, so saved registry indices for `cmbFiltroExp` keep pointing at the same entries. Other files in the project, like the client-type combo builder and the tab-visibility form, are getting the same renames. Any remaining uses of the old names elsewhere still need a sweep, or the build will keep failing.

A test should pin down several things. First, the build itself. Next, the all-clients entry: it should end in "(Todas)" when the client label is feminine and "(Todos)" otherwise. For procuradores it should show "Procurador propio" only when `bverficproc` is 1, and for abogados it should show "Abogado propio" only when `bverficabog` is 1. The expediente-number quick filter should still be numeric. Single selection should no longer raise a confirmation. "Mis tareas" should list the user's tasks, or show "No hay ninguna tarea seleccionable" when there are none. Finally, closing in the Todos mode should save the `cmbTipoBD` index.